The military-info dialog is opened under several different G_ID names across the codebase: DLG_GUILD_MILITARY_INFO, GUILD_MILITARY_INFO_DLG and GUILD_USER_VIEW_DLG. Related dialogs have the same problem. Every place that opens one of these dialogs, including the scout war-history support-info button, should refer to it by a single consistent identifier so it opens reliably.

In WarHistory_Scout_Dlg, OnClickSupportInfo logs the click and then asks UIMgr to open DLG_Guild_Military_Info under G_ID.DLG_GUILD_MILITARY_INFO. After that it calls SetTargetID with the war history ID. Other callers open the same dialog class under DLG_GUILD_MILITARY_INFO, GUILD_MILITARY_INFO_DLG or GUILD_USER_VIEW_DLG. This is probably why the same window can fail to open, or open under the wrong entry, depending on which button the user clicks. The same kind of drift affects the battle-call, enthrone-main, scout msgbox and sol-select dialogs.

I am standardising every DLG_Guild_Military_Info open on G_ID.GUILD_MILITARY_INFO. I'm not adding aliases, because aliases would leave the inconsistency in place. In this file only the ID argument changes. The null check and the SetTargetID call stay the same. I still need to check that GUILD_MILITARY_INFO exists in the G_ID enum and maps to the right prefab. I also need to confirm that no remaining callers use the old names. A test should confirm that clicking support info opens the military info dialog and sets m_scout_info.WarHistoryID as its target.